In the report section, events and page view models are tagged with report-area values that do not agree. This file tags its notes and plot page view models as `ResultsModule.Reports` and filters page-collection changes on that value. Other parts of the module publish or check `GenerateReport`, `Report`, `Results`, `ResultPages`, `Data`, `System`, `Screen` and others for what is meant to be the same thing. Report-side actions can therefore be missed: page-collection changes, progress bars, edit dialogs, plot images and refreshes. Every report-side producer and listener should use one shared value, so the report screen reacts reliably.

In this view model, one subscription filters on `n.Key == Key && n.ResultsModule == ResultsModule.Reports` before it calls `HandleReportPagesCollectionModified(n.PageType, n.AddInUI)`. In three places the notes page views (project and experiment notes) get `ViewModel.ResultsModule = ResultsModule.Reports`. The same happens in the helper that builds a plots page view through `GetInstanceWithSameKey<PlotsPagesViewModel>`. Those page view models probably publish the collection-modified event, or check their own module to decide what to do, using the `ResultsModule` set here. Their value and the filter have to match whatever every other report-side participant uses. Elsewhere the same concept goes by several names, so a message can be published under one value and filtered under another, and it silently drops.

I want a single report value, `ReportGeneration`, used everywhere the report area identifies itself. Export-side tagging becomes `Export`. A translation layer that maps the older values onto each other would also work, but it keeps the ambiguity alive and every new subscriber would have to know the mapping. Choosing one name and changing both publishers and subscribers in the same pass removes the mismatch at its source.

This file's part is small: the filter and the four assignments switch to `ReportGeneration`. The other participants have to switch with it, or this subscription stops hearing the page models it configures. That covers the progress-bar publisher and listener, the cover-page and column-setting edit dialog events, and the analysis `SendImage` calls. It also covers the configuration-title switch and the MEA page models. Those MEA models refresh on the report-section event and look up plot pages only when their module is the report value. If a page model ends up tagged with neither the report value nor `Export`, the MEA code leaves `rp` null and the next line throws. That makes it essential that every assignment in this file lands on `ReportGeneration`. I still need to search the rest of the project for leftover uses of the older values, which probably include other publishers of the page-collection event.

A test should publish the page-collection-modified event with this instance's `Key` and `ReportGeneration` and confirm that `HandleReportPagesCollectionModified` runs with the given page type and flag. It should also check that a different key, or the `Export` value, does not trigger the handler. A second check should confirm that the notes and plots page view models created here report `ReportGeneration`.